The graph view models, views and converters compare and assign axis identifiers such as "yax" and "y2ax" as raw string literals, scattered across many files. The same goes for the theme name "Melvitia" and the resource keys used for the rollover marker. A typo in any one of these copies would silently break axis assignment, template loading or theming, and renaming an identifier means hunting down every occurrence by hand. These shared magic strings should each have one authoritative definition that every graph-related class refers to, with no change in runtime behaviour.

In this all-in-one graph view model, the string "y2ax" appears in two loops that set anySeriesOnY2Axis when any render series sits on the secondary axis. It appears again when a channel template's HasSecondYAxis is applied back to a series. "yax" is assigned to every newly built render series. It is also compared against when the view model builds ChannelTemplateModel entries, where HasSecondYAxis is true whenever YAxisId differs from "yax". The constructor registers the theme under the literal "Melvitia". The rollover marker ellipse gets the name "Ellipse" and references the resource key "AllInOneRolloverLineColor" twice, once for stroke and once for fill.

The same literals recur across the graph code. The channel-by-channel view model sets "yax" on its main, min and max series and registers the same theme. The template view model compares against "yax". The all-in-one view's code-behind checks for "y2ax" to show the shared second axis. A value converter maps between "y2ax", "yax" and a bool. None of these copies is tied to the others, so a typo in one would let a series drift onto an axis the XAML does not declare, or make a saved template reload onto the wrong axis, and the compiler would not catch it.

I want one static class of string constants in a Constants namespace under the RecordGUI project, with each caller importing that namespace. I prefer const string fields over an enum for the axis ids. YAxisId is a string property on the render series, and the converter has to hand strings back to WPF bindings, so an enum would just add conversions at every boundary. I am also not going to thread the ids through a helper method like IsOnSecondAxis. That would reshape logic that is subtle in places. For example, HasSecondYAxis is computed as "not the primary axis" rather than "is the secondary axis", and a straight substitution keeps that asymmetry exactly. The constant values have to match the existing literals character for character. The axis ids probably also appear in XAML as axis Id attributes, and those still need a look to confirm they match. If a XAML file can reference the constants through x:Static, that is worth considering, but it is not required for this step.

Edge cases are mostly about preserving semantics. In the ternary that applies HasSecondYAxis, true has to keep producing the secondary id and false the primary. The converter's ConvertBack must keep the same mapping. The theme name passed to ThemeManager.AddTheme has to stay identical, because something probably applies the theme by that name elsewhere. Inlining the MelvitiaTheme construction into the call changes nothing, since the local variable was never used again. The resource key has to keep matching whatever dictionary defines AllInOneRolloverLineColor.

Since I am touching these files anyway, the "_graphs" suffix used for the PDF export file name can be built from a constant too. The same applies to the two template loaders. They construct a throwaway AllInOneTemplateModel only to call GetType() for the XmlSerializer, and typeof avoids that allocation without changing what gets deserialized. Other files in the project probably use the same literals, and they should be switched over in the same pass so that no stray copies remain.

A test should pin the constant values to "yax", "y2ax" and "Melvitia". It should check that the converter returns true only for the secondary id and round-trips both bools. It should also confirm that saving an all-in-one template and loading it back puts each series on the same axis it started on.